The text-based config setter only resolves dotted paths through properties. Settings reached through a public field, such as "_tcp_info.nPort", are reported as unknown and never applied. Intermediate path segments should also be resolvable when they name fields, so these settings take effect.

SetValue splits the name on dots and, for each segment except the last, replaces target with the value of the property of that name. When a segment is a field, GetProperty returns null, target becomes null, and the method returns false as though the setting did not exist. Some config objects probably expose nested structures as public fields like _tcp_info, so paths such as "_tcp_info.nPort" currently fail.

I'll fall back to GetField for the same segment when the property lookup yields null. Using ?? means a property that exists but holds null also falls through to a field lookup. That is harmless unless a type has both a property and a field with that name. GetField without binding flags only finds public fields, instance or static, so private ones still fail.

The final segment stays property-only, and it still has to be writable. One caveat needs a look: if the field holds a struct, GetValue returns a boxed copy. Setting nPort on it would not change the original, though SetValue would still return true. A test should cover a reference-type field path and check that the value really lands on the original object.